The fisheye dewarping view's paint handler leaks GDI objects. Every repaint creates a fill brush and a border pen for the field-of-view circle and never disposes them. Over long sessions with frequent redraws, GDI handles build up. The drawing objects should be released after each paint.

In the paint handler, after turning on anti-aliasing, the code creates a SolidBrush from FOVUtility.CircleFillColor to fill the circle rect. It then builds a Pen inline inside the DrawEllipse call, from _fovController.CircleBorderColor and FOVUtility.CircleBorderSize. Neither object is disposed. Each one wraps a native GDI+ handle, so releasing them depends on the finalizer. A paint handler runs often, and that lets handles pile up. I am wrapping both in using blocks and pulling the pen out into its own variable, so both get disposed when drawing finishes. The fill and border geometry stay exactly as they are.

I could cache the brush and pen as fields instead. But the border color comes from the controller and may change between paints, so per-paint creation with disposal is simpler and stays correct. Other paint paths in the project probably follow the same pattern and are worth checking. A test could repeatedly invalidate the control and confirm the process GDI handle count stays flat.